In the catch block, the local that holds the line number pulled from the stack trace is called loLine. That name fits neither what it holds nor the lnLinenumber name used for the same value in a sibling catch block. Rename it so the error-handling code reads consistently and is easier to maintain.

Right now the catch block declares loLine as an int set to 0. If the stack trace matches "line \d+" and that match is not at index 0, it takes the text 6 characters past the first "line", converts it with Convert.ToInt32, and stores the result in loLine. The value is then appended after " Line : " in gcErrormessage. The "lo" prefix reads like an object reference elsewhere in this code (loLdcommon), while the value here is a number. A sibling catch block is getting lnLinenumber for the same purpose, so I'm using that name here too rather than inventing a third one.

This is a pure rename across the declaration, the assignment and the message concatenation. Behaviour stays the same: the same default of 0, the same regex checks and the same message text. The existing risk that the conversion throws when more text follows the number is untouched. There is nothing new to test. The build should pass and the error message should come out identical.